The menu's visuals drift out of step with its Items collection. Removing an item that never got a visual, either because no creator exists for its type or because the creator returned null, takes away a neighbour's visual. Adding after such an item puts the new visual in the wrong place. Replacing an item or clearing the collection leaves the old visuals on screen. Removed visuals are never disposed, so the items they show keep them alive. The menu should always show exactly the visuals of its current items, in order, and release the ones it drops.

Today the CollectionChanged handler only handles Add and Remove. On Add it asks the creator helper for a UI and inserts its element at m_items.IndexOf(newItem). On Remove it calls RemoveAtBarItemUI at e.OldStartingIndex plus an offset. Both treat the item index as the panel index. That only holds if every item produced a visual. When GetBarItemUICreator returns null, or CreateBarItemUI does, the panel has fewer children than Items and every later index is off by one. IndexOf also returns the first match, so an instance that appears twice in Items would be placed wrongly. Replace and Reset fall through without doing anything, so a Clear leaves every old button in the menu.

The root problem is that nothing records which visual belongs to which item. I'll keep a list of elements, m_itemUIs, parallel to Items, with null where an item has no visual. On Add, each new element goes into the panel after the non-null entries that come before its index, so items without a visual take up no slot. On Remove, I look up the item's own element, take it out with RemoveBarItemUI, and dispose it if it is IDisposable. Going by the item's slot in m_itemUIs rather than the panel position is what keeps the two lists aligned. I still need to check that RemoveBarItemUI accepts a null element, because an item with no visual reaches it with null.

For Replace and Reset I won't try to patch things up in place. Reset from Clear gives no old items, and Replace is rare, so I tear down every tracked visual, dispose it, clear the list, and then rebuild from the whole of m_items by jumping into the Add branch with newItems set to m_items and the index at 0. Silverlight reports a move as a Remove followed by an Add, so no separate Move case is needed. Disposal matters because BarButtonItemUI is being changed so that Dispose unsubscribes RefreshUI from MetadataChanged. Without that, a dropped visual stays referenced from its item.

There are edge cases to think through. The removal loop's offset never increases, so a multi-item Remove keeps reading and removing at OldStartingIndex. That works because each removal shifts the rest of the list down. The parallel list only stays correct if it starts in step with Items. If items can be present before the handler is attached, that path probably needs a look. Rebuilding from m_items assumes the collection already reflects the change, which is true when the event fires.

Tests should cover several cases. Add an item whose type has no creator, then add a normal item after it, and check the visual's position. Remove the visual-less item and confirm its neighbour's visual stays. Remove several items in one event. Replace an item and confirm only the new visuals remain, in Items order. Clear the collection and confirm the panel is empty and every old visual was disposed, so later MetadataChanged events no longer reach them.